Gold candy matching has two bugs. A gold candy of a different kind (for example Gold2 placed beside two Gold1) can still count toward a line and burn, when it should not. An L-shaped gold match burns only its vertical arm, and the horizontal arm stays on the board. Gold should burn only with its own kind, and every line of an L should be paid out.

Today CanBurnWithKind, and the method that burns after a swap, go straight into GetMaxLineSegment for the four directions. Neither first asks whether this gold candy fits the item kind being tested. That lets a gold of one kind count toward a run of another kind, so "Gold1 Gold1 Gold2" in a row burns. The fix is to return early when FitColor(itemKind) fails, in both places. The early return also stops the segment scans from running for that kind. I'm adding the check at the entry point rather than inside GetMaxLineSegment, which probably measures neighbours and not this candy itself.

The L case sits in the combo branch. When both axes qualify, that branch starts ActivateLine only for the two vertical halves. The horizontal line is started only in the separate "l1 >= 3" else-branch, so it never runs for an L. I'll also start the horizontal ActivateLine with -maxL2..maxL1 and the same comboId in the combo branch.

Tests should check that the mixed-kind row leaves the Gold2 candy in place and that gold does not rise. They should also check that a swap forming an L of Gold1 raises gold by the full combined count.